The general-purpose list type used across the viewer and data code has an unclear, unreadable name. It appears in public fields such as DataSets and in method signatures such as getUnUseDataList, GetDataSetMaxRows and GetNotExportablesets. Anyone reading or calling this code cannot tell from the name that it is just a list. I want that type known everywhere by a descriptive name that fits the project's other OZ-prefixed types. Every field, local, parameter and return type should use that name. Behaviour must not change at all. This matters because these members are part of the surface other modules call into.

In OZDataObject the list type shows up in many places. It backs the public fields xFMbQ and DataSets and the private m_pUnUseDataList. It is the return type of getUnUseDataList and the parameter type of GetDataSetMaxRows and GetNotExportablesets. The same type is used the same way in DataSetSummary and DataSetItem, in the report loader's m_p_hcdm_rc_array and MakeCrossRef, and in the parameter parser's grabParameters_NoName. None of these spots has a problem with behaviour. The trouble is only that the name says nothing, so every signature that carries it is harder to read and to call from elsewhere.

I could add a per-file alias and leave the type as it is. I don't want that, because the unclear name would stay primary and the alias would have to be repeated in each file. I'd rather give the type a real name, OZList, and update every use so only one name is left.

The rename has to keep every construction form that callers rely on. There is the parameterless constructor, the constructor that takes the result of zmBZ.split (used in OZDataObject for the "#%$oz*&^" token and in the parser for commas), and the capacity constructor given count in the report loader. Members such as size, GetSize, GetCount, GetAt, ElementAt, get and set must also work unchanged. The type's own definition and any files I haven't checked still need a look so that no reference to the old name is left behind. Other unclear names like zXhZ, zhmZ and zahZ are out of scope here.

The main check is that the whole solution builds with no leftover references to the old name. After that, existing behaviour should be pinned down. The unused-data setter with an empty string, and with a "#%$oz*&^"-joined string, should give the same list as before. GetDataSetMaxRows and GetNotExportablesets should fill the caller's list exactly as before.